The LandXml GNSS import code no longer builds against the current GNSS domain model and the current HeXml V19 serialization classes. Correction-format and network-kind enum members, several XML property names and some unit-conversion helpers have been renamed or reshaped, and a few domain members the importer writes to are absent or have a different type. The importer needs to compile again and keep mapping RTK, attitude, lever-arm and velocity data correctly wherever the two models still line up. Fields the domain cannot take yet should be parked visibly, not silently deleted.

Today the importer maps the Hexagon RTK block, tilt/attitude block and velocity block onto `Alrinor.Sprout.Dom.Gnss` types. It refers to enum members such as `CorrectionMessageFormat.Alrinor4G`, `RTCMv3` and `CMRCMR`, and to `NetworkCorrectionKind.VRS`. It also reads XML members named `gpuID`, `format`/`formatSpecified`, `Attitude`, `headingOffset`, `unit` and `unitStructured`, and it uses extension helpers like `ToRawLinearUnitValue` and `ToRawLinearVelocityUnitValue`. None of these names match the current models. The domain enums now use `ALRINOR4G`, `ALRINOR`, `RTCM_V3`, `CMR_CMR`, `RTCM_V2_1_2` and similar, plus `Vrs`. The XML classes expose `GPUID`, `dataFormat`/`dataFormatSpecified`, `AttitudeQuaternion`, `HeadingOffset`, `angularVelocityUnit` and `linearVelocityUnit`. The file fails to compile for all of these reasons.

Most fixes are straight renames where the meaning is the same, so I map each member one to one. I keep the order of every switch, and each switch keeps its existing fallthrough. The lever-arm offsets move to `ToDistance(LinearUnit)`. The attitude and angular-velocity quality lambdas move to `ToRawAngle(AngularUnit)`. The per-axis velocities now go through `ToAngularVelocityUnit(value, unit)` and `ToLinearVelocityUnit(value, unit)`, which take the raw value and the element's unit member together. Where the XML member is missing I still skip the field, so each Specified check stays as it is. When `dataFormatSpecified` is false the message format is still `Unknown`.

A handful of assignments have no valid target in the current domain: `IGNSSNetworkConnection.Protocol`, `IGNSSNetworkConnection.CorrectionKind`, `GNSSAttitudeInfo.BaseLineLength`, `GNSSAttitudeInfo.HeadingOffset`, `QuaternionType.Quality` and `GNSSVelocity.VelocityQuality`. `Port` is a separate case: it exists, but the XML value is `long` and the target is `int`, so CS0266 appears. I could force these through with casts or invented properties. That would hide a real model gap, though. Instead I wrap each one in `#if OTHER_DOMAIN_VERSION` with a comment naming the missing member or the compiler error. The code stays in place and can be restored once the domain catches up. The other importers in the project get the same guard for `GNSSSvInfo.SvTrackedCount`, and I follow that pattern. This does mean protocol, port, network kind, baseline length, heading offset, attitude quality and velocity quality are not imported for now. That loss needs a follow-up, and it should not be treated as intended.

Guarding affects the Lazy objects. The connection Lazy is only created through `Value`. If a file has only `rtkOther`, `port` or `networkType`, none of those branches write to `Value` any more, so the result is probably null instead of a connection. The same applies to a tilt block with only an antenna separation: `attitudeInfo` stays uncreated unless the quaternion, lever arm or angular velocity is present. The heading offset was already read only inside the separation branch, and that does not change.

I also need to check that `ToAngularVelocityUnit` and `ToLinearVelocityUnit` resolve with the two-argument form in this class. The other importers change in step with this one, and they map `CMRCMR` to plain `CMR` while this file maps it to `CMR_CMR`. Someone should confirm which member is correct.

Tests should cover every `GNSSRTKFormat` value mapping to its renamed format, with `Unknown` when the format is unspecified, and VRS mapping to `Vrs`. They should check that mountpoint and GPU id fill the connection, and that a block with every field empty yields null. Lever-arm offsets should convert using the linear unit, the per-axis angular and linear velocities should honour their Specified flags and unit attribute, and the quaternion should be built in w, x, y, z order.